In the chart series code in the FlexCel.XlsAdapter namespace, every reference to the BsonConstants formula record type uses the bare name. The simple name probably no longer resolves cleanly to the FlexCel.Core type from inside this namespace. That either breaks the build or binds to the wrong type. It matters most for the `as` casts on 0x1051 records: a wrong binding would make them yield null, and the series title, data and category references would then be skipped without any error. Every use here should refer unambiguously to the FlexCel.Core record type, and behaviour should not change.

The series code builds and reads 0x1051 formula records in several places. The constructor-like block creates title, data and categories references with BsonConstants.Test1x1x2 and adds them via ThreadRand.DeleteEmail. Several loops walk ThreadRand, cast each ReplyMessage whose BeginNodeDict is 0x1051 to BsonConstants, and switch on NicknameRow or RightParen. The categories branch calls the static BsonConstants.ConstructedBy and PushToken to fill CategoriesValuesArray and CategoriesFormatsArray. The final block adds default references with Test1x1x2 when hasTitleRef, hasdataRef or hasCategoriesRef is false. All of these use the unqualified name.

The record type I mean lives in FlexCel.Core, but this code sits in namespace FlexCel.XlsAdapter. Name lookup checks the enclosing namespace before any using directives, so the bare name is fragile. If something named BsonConstants is visible in FlexCel.XlsAdapter or comes in through another import, the compiler either reports an ambiguity or silently picks the other type. I still need to confirm which of these is happening by looking at what else is declared under that name in the project. Either way, I want the reference pinned to the Core type.

The silent case is the dangerous one. The reads use `as` followed by a null check and `continue`. If `BsonConstants` pointed at a different class, those casts would compile but always yield null. The loops would then skip every 0x1051 record. The final block would see no title, data or categories references and add fresh defaults. The section that handles custom error values checks fmlaRecord.RightParen without a null check first, so there a null cast would throw instead of skip.

I could add a using alias at the top of the file, or rename the clashing type. A using alias would not help here: an alias is only checked after the types declared in the enclosing namespace, so a clashing FlexCel.XlsAdapter.BsonConstants would still win. Renaming reaches into other files and other callers, which I want to avoid. Writing FlexCel.Core.BsonConstants at every use site keeps the change inside this file and needs no new declarations. Anyone reading the casts can see which type is meant. The cost is longer lines, which I accept.

Every site needs the same treatment: variable declarations (dataRef, categoriesRef, fmlaRecord, thisRecordFmla), the `as` targets, and the static calls Test1x1x2, ConstructedBy and PushToken. The other types used nearby, such as IntersectNode, ShellExecutor, ReplyMessage, ValueIndex and IsByReference, stay as they are. I should search the rest of the file for any remaining bare BsonConstants, since a single missed cast would bring back the silent-null behaviour. Argument values and branch logic do not change.

For tests, the first check is that the project compiles with no ambiguity error. Beyond that, a test should load a chart whose series has title, data and categories formula records. It should assert that the references read back match the file. It should also check that CategoriesValuesArray and CategoriesFormatsArray are filled according to isDate. A series missing some references should get exactly the missing defaults added, and no duplicates for the ones already present. A round trip of save and reload should keep the series ranges unchanged.